In the XML loading code for pvps and pvpcomponents, the variable that holds the first matched element is called `xmlNodeList`. It is a single `XmlNode`, though, not a list. The name is easy to confuse with the real `XmlNodeList` of children (`tnList`) that is built from it a few lines later. This makes the parsing logic harder to read and review. Please give these variables names that say which element they hold. Parsing behaviour must not change at all.

In both readers, `xmlList.Item(0)` takes the first matched element and stores it in a variable named `xmlNodeList`. Its declared type is `XmlNode`. The code then checks its `Attributes` for a `count`, reads the raw value into `s`, and calls `SelectNodes("*")` on it to get the element children as `tnList`. That list is the only real `XmlNodeList` built from it. So the variable name points to the type of a different variable and hides which XML element is meant. In the pvps block it holds the pvps element. In the pvpcomponents block it holds the pvpcomponents element.

I'll rename the first one to `pvpsNode` and the second to `pvpComponentsNode`, and make each name match the element the local comments already describe. I considered one generic name like `node` for both. I prefer element-specific names because the two blocks are nearly the same, and distinct names make it clear which reader you are in. Each variable is local to its own `if` block, so every use sits right there: the null check on `Attributes`, the `GetNamedItem("count")` test, the `Attributes["count"].Value` read, and the `SelectNodes("*")` call. No other part of the file or project needs to change. I'll leave the surrounding logic exactly as it is: the `removeblank` check, `Convert.ToInt32` on the raw string, and the loop over `tnList`.

This is a pure rename, so behaviour is unchanged. Existing tests for loading pvps and pvpcomponents should pass as they are. To be safe, I'd check those tests still cover a present count, a count that is only whitespace and returns null, and extra child elements past the count being skipped.